The wholesale client (clienteAtacado) screen in the web app is still written against the old lowercase client model. It reads `codigocliente` after a save or update, and it builds the blank "new client" with flat fields such as `cep`, `endereco`, `estado`, `telefone` and `celular`. The client entity now uses the shared `jalriren.entities.Cliente` shape, so this controller no longer matches it. Saving or updating a wholesale client should again return the stored client. Opening a new client form should return a blank client in the current shape, with its address and phones nested, so the screen keeps working.

Today the controller's Save and Update call `be.Save(item)` or `be.Update(item)`. When the result is valid, each re-reads the client through `be.GetCliente(item.codigocliente)` and returns it with identity "codigocliente". The new-client action builds `new Cliente()` and sets lowercase flat properties: `codigocliente = "Novo"`, descricao, cep, cpf, endereco, numero, telefone, complemento, estado, celular, a bare `Cidade`, bairro and email. The client type now lives in `jalriren.entities` with a different layout. Its key is `Codigo` and the name is `Nome`. The address is an `Endereco` holding CEP, Linha1 to Linha3, Estado, Cidade and Bairro. `Telefone` and `Celular` are `Telefone` objects, and CPF and Email sit at the top level. Other controllers are making the same move, for example mapping CPFCNPJ to CPF.

With several namespaces imported, `Cliente` could resolve to the wrong type, so I add an alias to `jalriren.entities.Cliente`, as the other controller does. Save and Update then look the client up by `item.Codigo`. I keep the returned identity string "codigocliente" because the front end probably still keys on it; I haven't verified that. The blank client keeps "Novo" as its code and uses empty strings for its text fields. I mark the mobile phone's `Tipo` as `TipoTelefone.Celular` so it stays distinct from the landline. I also fill in `Estado` and `Cidade` so the client-side bindings don't hit nulls on nested paths.

I still need to check that `clienteAtacadoBe.GetCliente` takes the code as a string, and that the JavaScript form binds to the new nested field names rather than the old flat ones. Tests should check three things. Save and Update with a valid client return that client re-read by `Codigo`. A save refused by the business rules returns the Error result with the message. The new-client action returns code "Novo" with a non-null address and phones.